The 5577 option-description label, which names the item chosen for registration, has its own one-off handler. The label should name the chosen item exactly as any item-EID name label does, with the same colouring and the same empty state, so the two behaviours cannot drift apart.

Right now Onxxx_5577_LBL_OptionDesc handles the label on its own. It acts only when KeyVar is 22302, looks up the item by EID through CSPlayer, and returns an empty string if nothing is found. Otherwise it reads the item ID from key 22303, sets the text colour from CSItemBasicInfo's grade colour, and returns the Korean item name. That is the general "name an item by its EID" job, and a shared handler for it is probably already registered as "ItemEID_LBL_ItemName". The alias pattern used for 5512_LBL_MiningTime points that way.

So I'm deleting the bespoke method and, in the SpecialControlHandler setup, mapping "5577_LBL_OptionDesc" to the ItemEID_LBL_ItemName entry, guarded by ContainsKey. This keeps one implementation instead of two. I still need to check that the shared handler has the same KeyVar check, the same colouring, and the same empty result before an item is chosen. A test should cover three cases: no item chosen gives empty text, a chosen item shows its name in the grade colour, and a different KeyVar shows nothing.